Resident movement and rescue behaviour depends on tuning numbers written inline in several places. These include the default fall limit, the height the ground probe starts above the feet, how far past an obstacle a jump's landing is checked, and the rescue timeout, search radii, angle count and rise. Because of this the values are hard to find and adjust together, and they can drift apart. The goal is one shared home for these values, with behaviour unchanged.

Today `MaxDrop` falls back to a literal 2.5f when the config entry is missing. `GroundSafe` starts its downward raycast at feetY + 1.8f, and `LandingSafe` tests ground one unit past the hit point along `steer`. In the rescue code, `RescueSeconds` defaults to 8f, and `RescuePlace` tries radii 1.5f and 2.5f over 8 angle steps, probing from 2f + 0.5f above home with a length of 2f + 0.5f + 2f. `ResidentLedge` already computes `ProbeLength(limit)`, so it is the natural owner of the rest of the ledge and rescue geometry. I'll give it named constants: DefaultMaxDrop, ProbeUp, JumpLanding, DefaultRescueSeconds, RescueRadiusNear/Far, RescueAngles and RescueMaxRise. I'll reference them from both files rather than scatter a second set of local constants in each partial class.

The values must stay exactly as they are: 2.5, 1.8, 1, 8, 1.5, 2.5, 8 and 2. The three 2f uses in the rescue ray all become RescueMaxRise, which is correct only because they hold the same value today. The 0.5f pad stays inline. One catch: the angle step stays Mathf.PI / 4f. That only matches a full circle while RescueAngles is 8, so someone who changes the count later would also need to revisit the step, and that probably deserves a note. Tests should pin the constant values so config-absent defaults, probe reach and rescue candidate positions stay the same.